The tobacco logistics order list has two display faults. When the current page returns no rows, the record label still reports a range, for example "显示41到40", instead of "显示0到0". Clicking the column header of the order-number column also behaves as if an order was clicked. The record label should show 0 to 0 for an empty page, and only clicks on actual data rows should open the order detail.

The paging code first sets LB_RecordExplain to the 0 to 0 range and overwrites it whenever page is greater than 0. It uses (page - 1) * pageSize + 1 as the start and adds listObdatroOrderInfo.Count to get the end. With an empty list and page 3 and pageSize 20, that yields 41 to 40, which is nonsense. I want the overwrite to happen only when there are rows, so the condition becomes page > 0 and listObdatroOrderInfo.Count > 0. The 0 to 0 default and the total count stay as they are. The comment needs updating to mention the empty-page case.

In the CellClick handler, the check reads dataGridView1.CurrentCell.ColumnIndex. A header click fires CellClick with RowIndex -1, but CurrentCell is still whatever cell was selected before. If that cell is in column 1, the detail lookup runs on an order the user never clicked. I will check the event arguments instead, requiring e.RowIndex >= 0 and e.ColumnIndex == 1. The Value lookup can stay on CurrentCell, because for a real row click the clicked cell is already current.

Tests should cover three cases. An empty page beyond 0 shows 0 to 0 with the total. A header click on column 1 does not open the dialog. A row click in column 1 still opens the dialog and refreshes the list afterwards.